Sending a message or fetching the archive fails when the client is set to use POST, while the same calls work with GET. Both operations should work in POST mode, posting to the right address with the full set of form values, because some gateway setups need POST and right now they cannot send or read the archive at all.

In the POST branches of the send and archive methods, the Url half of the request comes from a urlSplitter call that gets only the template, username and password. The Parameters half comes from a separate call that gets every value. The comment above the send branch says this is fine because only Parameters is formatted. That assumption looks wrong. urlSplitter probably formats the Parameters part of the template whenever it runs, even when the caller only reads .Url. With placeholders that have no matching values, that call likely throws or returns broken text before the request is sent. I still need to check urlSplitter to confirm exactly where it fails. The GET branch already passes every value and works.

One fix would be to make urlSplitter format each part only when that part is read. That changes a shared helper for the sake of two call sites. Instead, I'll give the Url call the same full argument list as the Parameters call, for both send and archive, so POST matches GET. I could compute the split once into a local. For now I keep the call shape the branches already use. I also need to rewrite the misleading comment.

A test should run POST send and POST archive against templates that have placeholders in the parameter part. It should check that no exception occurs and that the posted URL and form values match what GET would build.